Several sync methods each build the local SQLite database location themselves by joining the personal folder with the database file name. That duplication makes it easy for one method to drift and read a different file than the others. Every method should get the database location from one shared place, with no change to which file is used.

Right now GET_job_description_schedule_records and GET_site_description_job_schedule_records each compute a docFolder from Environment.SpecialFolder.Personal and Database_File_Name before opening a SqliteConnection. The same expression is repeated in the sales schedule code and in the product file download loop, where it is rebuilt on every pass through the loop. Nothing is wrong with the result today. The risk is that the location is defined in many places, and a comment elsewhere already relies on all methods seeing the same data.

I'll send every connection string through local_database_path(). It should return the same Personal-folder path, so behaviour stays the same. I prefer one method over a shared static string because it keeps the choice in one place and can change later without touching callers. The local docFolder variables go away, and the "get the documents folder" comment stays. The other files get the same treatment. A test should check that the helper resolves to the Personal folder combined with Database_File_Name, and that these queries still open that file.